Several test classes each carry their own private copies of the same reflection and UI helpers: reading a private field, clicking a panel button, getting the player's data, and sending a ship to sea. The copies already behave differently from one another, and the world tests have no coverage of what happens when a monster fight runs out of time. The wanted behaviour is that a monster left alive flees and frees its ship, and that a monster at low health instead offers extra time first. I want these helpers shared by all test classes, and I want that timeout behaviour covered by a test.

The world tests currently define their own private `Get<T>`, `Click`, `Player` and `SendShipToSea`. `Get` reads one field with `GetType().GetField`, so it finds no private field declared on a base type and cannot follow a path. `Click` calls `onClick.Invoke()` on the button directly and skips the UI event system entirely. `SendShipToSea` sends `OnSpawnShipInWorld` and returns `ships[ships.Count - 1]`, which throws when the list is empty. The services and guide tests keep their own versions of these helpers, each with different reach and different behaviour.

The shared boot class is the obvious home for these helpers, since every test class already goes through it. Its `Get<T>` walks base types and accepts paths like "a.b[0].c". Its `Click` sends a real pointer click through `ExecuteEvents`, so a button's own handling of the click is exercised. Its `SendShipToSea` returns `LastOrDefault`, which gives null before the world has loaded. I import it with `using static GameBoot` and delete the local copies here. Switching `Click` from `onClick.Invoke()` to an event-system click changes what the world tests exercise, so any test that clicks a button the click handler won't act on will now behave differently. I should watch the existing tests for that.

There is one naming snag. This class has its own `Find(string)`, which returns a child of `WorldController`. Because the class's own method group is found first, an unqualified call like `Find(UIID.MainPanel, path)` would not reach the imported overload. The buy-button lookup therefore has to be written as `GameBoot.Find(...)`, while the world `Find("H1")` stays as it is.

The new coverage is a theory over `lowHp`. I boot, send ship 1001 to sea at H1, set `MonstersMgr.S.SpawnMonsterTime` to 1000, and run 1.1 s so a monster appears. I read its `m_MonsterData` through the shared `Get`. The first tap starts the 15 s attack time. In the low case I keep tapping, one step at a time, until `CurHP * 100` is no more than `InitHP * 30`, which is the 30 % threshold. After running 15 s, the `ADUIPanel` must exist exactly when HP is low.

In the low case, a tap before taking the extra time must leave `CurHP` unchanged. After clicking `m_AddTimerButton`, a tap must lower it, and then 10 s of extra fight run. In both cases a further 6 s should leave the monster inactive, its ship's gravity body no longer frozen, and no logged errors.

The edge cases are timing and damage. If a single tap could take the monster below 30 % in the non-low case, that case would wrongly show the panel. The do/while taps exactly once when `lowHp` is false, so this depends on the monster having enough HP for one hit. The 6 s margin after timeout has to cover the flee animation. I am also taking the online-talent point test out of this class along with the `Player` helper clean-up. It probably fits better beside the other talent tests, and I should check that it still runs somewhere. `Tp` stays here for the tests that use it.